The test suites each carry their own copy of the same setup code. The map tests build a "saved earlier" game by editing the stored prefs JSON. The race-extras tests do the same inline for the boss race, and also keep their own helper for switching on GAME_PARAMETERS flags. The boot and shop tests repeat that table edit by hand. These copies drift apart and make every new journey test longer than it needs to be. This setup should live once in the shared test world. Every suite should then get a saved or parameterised game the same way.

Right now MapTests has two private helpers. Saved launches a first World, calls PastPolicy, and keeps its DataPath. It then parses PlayerPrefs "PrefsV1" as a JsonObject and marks today's dailyReward as taken so the menu opens the map. It applies the caller's edit, writes the prefs back, starts a new World on the same path and steps "wait 5". Stars builds an edit that sets star[i*3] and trackUnlocked[i] for a range of tracks, then runs an optional extra edit. RaceExtrasTests repeats that whole sequence inline in J36, has its own WithParameters, and steers the car with a turn-button loop inside DriveUntil. BootTests has BootWithComics. ShopTests edits the chooseAvatar switch by hand.

The root problem is that these are file-local statics, so no other test class can reach them. I am moving Saved, Stars and WithParameters onto World as public statics, and adding a Steer helper there too. World already owns DataPath, Table, Step, Touch and PastPolicy. Inside World, Saved can call PastPolicy() and Step() directly without the World prefix. I could instead add a shared static helper class for the tests. But World is already the single entry point every test uses, so a second place would only split the setup again.

In this file, the System.Text.Json.Nodes using goes away because JsonObject is no longer named here. The lambdas passed to World.Stars only index into the save, and World now needs that using itself. The call sites become World.Saved(World.Stars(...)), World.Saved(World.Stars(0, 13)) and World.Saved(save => ...) for the daily race. The Pin helper stays local because it is map-specific. Elsewhere, J36 collapses to the same one-line Saved call. DriveUntil keeps its obstacle-avoiding target computation and hands the frame loop to World.Steer. The WithParameters callers add the World prefix. BootWithComics becomes World.WithParameters("comics") followed by PastPolicy. I am also merging its two intro tests into one, since the second repeated the boot. ShopTests J7 becomes Menu(World.WithParameters("chooseAvatar")).

Behaviour has to stay identical. Saved must still dispose the first World before it reads PlayerPrefs and before it builds the second one on the same path. The edit must still run after dailyReward is set, so a test can still override it. Stars applies its optional "more" after the loop, which is how J16 unlocks track 14 and records a best score on top of the starred range. WithParameters relies on the table text holding "name\tFalse" exactly, and a misspelled switch silently does nothing; that stays as it was. In Steer, a dead zone of 0.3 in z means no buttons are pressed, and Touch() clears input when the loop ends.

Nothing new needs testing. The existing facts are the check. J16 should still see 14 stars with tier 2 locked when the gate track has no star. J17 should still see pin 5 as the boss race and the active pin. J36 should still race as a boss, and the merged intro test should still reach ComicState07.